Two problems in the model code. First, when a form posts its own Showed/Required column lists, those shown columns skip the column filter that the normal column path applies. A posted form can therefore show columns that would otherwise be excluded. Second, converting a stored order back to stars skips values with order 0, so they never become 5 stars. Both should behave consistently.

When `_forcedShowed` is set, the code takes the posted list as is with `_forcedShowed.Split(',')`. It does this in place of `_showColumns`, so the posted form fully decides which columns appear. The non-forced branch goes through its own selection, and `FilterColumn` is the check I want to apply to posted fields as well. I'll get the process type with `tHdSection.GetType(SectionId)` and filter the split list with `FilterColumn(col, forcedProcess)`. The posted list still replaces the selection, but only permitted columns survive. I'm leaving `_forceRequired` unfiltered. The comment warns that Required must still be posted or the later Split throws, and I don't want to change what counts as required here. The comment needs updating to say posted fields pass the same filter. It's worth checking that `FilterColumn` handles untrimmed names, since the forced split does no Trim.

In the star mapping, `orders.FirstOrDefault()` gives a nullable order. The check `order > 0` treats a genuine order 0 like a missing row. The result is that a 0 is left unchanged when it should map to 5 stars. Switching to `order.HasValue` keeps the "no row found" case untouched and converts 0 to `5 - 0`. Tests should pin order 0 mapping to 5 stars and order 1 to 4 stars. They should also check that a missing order leaves the value alone, and that a forced column failing `FilterColumn` is dropped.